The SAP2000 importer/exporter no longer builds. It still refers to names that the model code has since renamed. Imported combinations are classed with the old serviceability and ultimate combination types. The export header still uses the old application-name property. The SAF exchange code has the same stale combination type and also uses an old spectrum enum name.

Exchange code should use the current names throughout. A SAP2000 round trip should keep its behaviour: "SERV"/"DEFL" combos are service, all others are strength, and strength combos are flagged for steel and concrete design on export.

Today the SAP2000 import sets each combination's type from its name. A case-insensitive match on "SERV" or "DEFL" makes it CombinationType.Serviceability, and anything else becomes CombinationType.Ultimate. Export checks the type for Ultimate to choose "Strength" or "None" for the SteelDesign and ConcDesign columns. The header line uses AppInfo.AppName. The combination enum now has Service, Strength and Allowable members (the model tests use Allowable), and the application-name property is now AppInfo.Name. So these references are stale and need updating.

The fix is a straight rename. Serviceability becomes Service and Ultimate becomes Strength in both import and export, and AppName becomes Name. I considered whether the "SERV"/"DEFL" heuristic should also look for allowable-stress combinations, now that Allowable is a member. SAP2000 combos carry no reliable signal for that, so I keep the name rule and change no behaviour. One consequence: an Allowable combination exported from the model gets "None" for design, since only Strength maps to "Strength". That matches the old behaviour for anything that was not Ultimate. The spectrum filter on export already compares against SpectrumDirection.None, so it stays as it is.

The same stale names appear in the SAF exchange. Its "sls" category test yields Service or Ultimate, so Ultimate becomes Strength there. It also compares spectrum cases against SpectrumKind.None, which becomes SpectrumDirection.None in the case, combination-term and load loops. Any other exchange or UI code that still uses the old names probably needs the same sweep.

A test should import a SAP2000 table with combos named, say, "SERV1" and "ULS1" and check that they come back as Service and Strength. Exporting should then write SteelDesign=Strength only for the strength combo.